The delete-class wizard doesn't delete anything. When a user finishes it, the class and everything tied to it stay in place, so the wizard is useless. Its first step also gives no warning of what the deletion will take with it. The user should be told, before confirming, which relationships and their reverses, which foreign-key properties on other classes, and which sub-class inheritances go along with the class, besides its own properties, unique constraints, lookup lists and views. Finishing the wizard should then actually carry out the deletion.

The controller's constructor builds a DMClassDeleter for the class and passes it straight into the first step without keeping a reference. When the class has relationships with related foreign keys, it adds steps 2 and 3. Finish is not overridden here, so finishing does nothing with the deleter. The stack of visited steps is declared, but nothing in this class pushes onto it. The first step's constructor only null-checks the deleter and reads ClassDM. It never calls SetMessage, so the user gets no description of the consequences.

I'll keep the deleter in a private property, assigned inline where step 1 is built, so the step and the controller share one instance. That way anything the later steps set up on it is what Finish acts on. Finish then calls DeleteAll on it. Building a fresh deleter in Finish is the alternative the constructor suggests, but it would lose that shared state. I'll also override GetFirstStep and GetNextStep to push whatever the base returns onto the visited-steps stack before returning it. Something probably reads that stack, likely for going back, and that still needs a look. One edge case: if the base ever returns null past the last step, a null gets pushed, so I should check how the base behaves at the end.

For the message, I'll build the lines with LINQ. The list covers each of the class's own relationships with its related class and reverse relationship name, each relationship property on the deleter's AllRelationshipWithRelatedFKs as the foreign-key property on the related class, and each sub-class inheritance. Each line is prefixed with a newline and they are concatenated after a fixed opening sentence. A class with none of these just gets the opening sentence. A relationship without a reverse name would show empty quotes, which is acceptable for now. This needs System.Linq.

Tests should pin down a few things. Finishing the wizard deletes the class through the deleter. The step-1 message starts with the fixed sentence and contains one line per relationship, foreign-key property and sub-class. A class with no relationships or sub-classes gets only the opening sentence. Each step handed out lands on the visited stack in order.